The public method on UnitStatusScript that releases a unit from a building is misspelled as "cancelIntractionWithBuildings". The knight method "enableUpgradeinspiringBanner" is also miscased. Both names should be spelled correctly everywhere, including every caller, so the API reads cleanly and stays searchable.

In mineScript, when the building is "ready" and workersOnBuilding.Count exceeds enabledWorkerSlots, it takes the last worker in the list and calls cancelIntractionWithBuildings on its UnitStatusScript. The behaviour is fine; the only problem is the misspelled name. I'm renaming the method to cancelInteractionWithBuildings at its declaration in UnitStatusScript rather than adding a correctly spelled alias. An alias would leave two names for the same action, and every caller is plain C# in the project.

Because this is a rename, every call site has to change with it, or the project won't compile. That covers mineScript, workshopScript, WorkerScript's buildOrder, workOrder and convertIntoOrder, PlayerFactionScript's fleeing loop, and the internal call inside UnitStatusScript. It is probably worth searching the scenes and prefabs for any UnityEvent or SendMessage that refers to the old string, because the compiler won't catch those. While I'm here, I'm also fixing the casing of enableUpgradeInspiringBanner in knightScript and blacksmithScript, and giving a confusing local list in UnitStatusScript a clearer name. No behaviour should change, so a clean compile, plus a check that the over-capacity worker is still released from the mine, is enough.